Importing the books from an old FTW file into a tree does not work today: the book importer no longer builds against the shared data-manager interfaces. Users need the FTW books, with their items and charts about people in the tree, carried over as publications in the tree. Items about people who cannot be brought over should not break the import.

The importer's using list pulls in namespaces it no longer needs, such as FTM.Import.ATM, PuM, PuM.Events, the ImportExport and database interfaces, and the progress-meter namespace. It also lacks the namespace that now probably holds the data-manager interface. In the book loop it assigns this._dataManager.HomePerson straight to a PersonID local. The interface now probably exposes the home person as a plain number rather than the PersonID enum, so that assignment no longer compiles.

I'll drop the dead usings, add TaldaTor.Shared.Interfaces, and cast HomePerson to PersonID at the point of use. Changing the interface's type instead would spread to every other caller. PersonID has names only for its special values, so the cast keeps any numeric ID as it is.

Elsewhere in the book path, a chart item whose person can't be resolved should skip setting ChartState.PersonID rather than dereference null. The FTW reader should also reject files that aren't a supported version.

A test should run import-books on a file whose books point at present and deleted people. It should check the publication rows, the book's item names, including the "(missing)" kinship item, and the rich text of the text page.